Adding the first vehicle tax entry for a loan fails. The due-date check reads the loan's previous entry even when there is none, so the very first insert breaks. A loan with no prior entries should accept its first entry.

Before an insert, the validation loads the loan's earlier entries into ds. It then compares the new row's MatDt with ds.Tables[0].Rows[0]["MatDt"]. If the new date is not strictly later, it logs "Due date is Lesser than Previous Entry Due date". When the loan has never had an entry, that table is empty, so Rows[0] throws before any check runs. A first insert therefore can never pass. The fix I want is a row-count guard on the same condition: an empty table means there is no earlier entry, and nothing should be compared. The strict "later than" rule stays as it is for loans that do have a parent entry. While I'm in this code, the delete path returns true no matter what post returns. It should return post's result instead.

The tests should cover both cases. First, the existing renewal cases should still reject a due date that is not later than the previous one. Second, a new loan with no prior entries, for example D20L2 with a single entry, should insert successfully.